Several talent-screen flows give or take the wrong currency. The tutorial bonuses (500 coins for the talent lesson, 5 gems for the magic lesson) are granted again on every visit while each lesson is still unfinished, not once at the lesson's stage. A weapon that costs both gems and coins still takes the coins when the gems are short. Upgrading Strike Shot leaves the in-game coin total stale and skips the usual post-upgrade handling. The magic lesson's gift step selects the wrong item. Players should be charged and rewarded exactly once, and the lessons should land on their own spell.

CheckTalentTeach tests only the lesson flags. While TeachTalent is 0 it adds 500 to Coins. While TeachMagic is 0 it adds 5 Gems. Neither grant checks the player's stage, so every trip to the talent screen before a lesson finishes grants the bonus again. A player who has not reached the lesson piles up free currency. I tie each grant to the stage its lesson runs at: Level 2 for the talent lesson and Level 3 for the magic one. That limits the grant to entries at the lesson's stage instead of every visit before it. I keep the flag test as well, so a lesson already finished grants nothing. I also correct the doc comment so it stops describing the repeat grants.

In the weapon purchase, the gems branch and the coins branch are independent. When gems are short, the gems branch puts up a prompt, and then the coins branch still deducts coins. The player pays half the price and gets nothing. The comment above even describes that as the behaviour. The simplest fix is to skip the coins branch whenever bConfirming is set, because that is the state the short-gems path leaves behind. I should check that bConfirming is really set on that path and cleared before the next purchase. I prefer this to restructuring both branches into one transaction, since it keeps the existing prompt flow as it is. The comment gets rewritten to match.

The Strike Shot coin upgrade writes Coins to PlayerPrefs but does not refresh GameRunningData.m_pIns.m_GlobleCoins, so anything reading the cached value shows the old total. It also does not set bUpgraded, strEquip and nLevel, so whatever runs after an upgrade probably never runs for this talent. I add both, using "StrikeShot" and the new level. Separately, the tutorial gift step resets nSeleted to 2 before ShowTable. It should be 1, so the lesson returns to its own spell even if the player picked another one meanwhile.

Tests should pin down four things. Re-entering the talent screen before the lesson stage grants no coins. The magic lesson at Level 3 upgrades Ice to level 1, gives the expected gems and sets TeachMagic. Choosing another spell during the gift step still ends on the lesson's spell. Existing talent tests that relied on the repeated 500-coin and 5-gem grants now need their coins and gems seeded explicitly.